When the email-verification request limit is exceeded, the app does not show the "exceed requests" alert if the server's message begins with the expected check text. Separately, a failing operation is logged but swallowed, so callers never learn it failed. Both should surface properly to the user and the calling code.

In the BadRequest branch, the code checks `ex.Message?.IndexOf(AppResources.EmailVerificationExceedRequestsCheck) > 0`. IndexOf returns 0 when the check text sits at the very start of the message, and the `> 0` comparison treats that as "not found". So a message that is exactly, or begins with, the check phrase skips the `EmailVerificationExceedRequests` alert. The right test is `>= 0`. A null message still gives a null comparison result, which is false, so that case behaves as before.

Further down, the `HttpRequestExceptionEx` and general `Exception` handlers only call `App.Telemetry.Error` and then fall through. The method finishes as if it succeeded. I keep the telemetry call in each handler and rethrow with a bare `throw` so the stack trace is preserved. Callers of this method probably need checking, because they must now handle or expect the exception. Tests should cover two things: a message that starts with the check text shows the alert, and a failing call both logs and propagates the exception.